Two position checks in the board tests compare a bubble's grid position with its transform position, but they are written in different styles: one uses a throwaway local, the other an explicit vector cast. Both should read the same way, directly and without the extra noise.

The first check computes `HexLayout.HexToPixel(board.Layout, item.Hex)` into a local `pos` used only once, then asserts it equals the item's `transform.localPosition`. The second, for the shot bubble, casts the same kind of `HexToPixel` result to `Vector3` inline before comparing it with `shot.transform.localPosition`. Both compare the same two things, so the difference is only style, and it makes the reader wonder whether the cast matters in one place but not the other.

I'll inline the local and drop the cast so both assertions share one shape. The cast is probably redundant: `HexToPixel` likely already yields a `Vector3`, though if it yields a `Vector2`, the generic `Assert.Equal` could not infer a single type, since Unity's implicit conversions run both ways between `Vector2` and `Vector3`. I still need to check its return type so the comparison keeps the same meaning and overload. Nothing else needs to change. No new test is needed, since the existing assertions keep pinning that each placed bubble sits at its hex's pixel position.